The nested template-loader classes inside Calidad_UltimasValidadas have opaque names (gi, gj, gk) that say nothing about what they build. Anyone working on this page has to trace through the code to learn which template each one produces. Give them names that describe their role.

Calidad_UltimasValidadas is split across several partial files. It nests a private sealed partial class gi, which builds the row template for RadList_ValoresPieza1. Inside gi sit gj and gk, the DataTemplate loaders for comboSerie's ItemTemplate and its selected-item template. These names are unclear and make the code hard to follow. I'll rename them after what they produce: PlantillaValoresPieza1, PlantillaSerie and PlantillaSerieSeleccionada. That fits the existing CrearPlantillaValoresPieza1 method and keeps to the Spanish naming the project already uses. Renaming is better than adding explanatory comments, because comments drift out of date while names travel with every use.

Because gi is partial, every part of it across files has to be renamed together, or the compiler will treat them as two separate classes. That means updating the constructors of gj and gk, the `new gj()` and `new gk()` calls, the `new gi { ... }` in CrearPlantillaValoresPieza1, and the comment that refers to gi. Behaviour doesn't change. A build is the real check, and the page should still render both combo templates as before.